The daily switchpoint screen is hard to maintain. Its grid refresh routine is called RefreshDSPGridData2, a name that says nothing about what it does. It reloads the grid and timeline from whichever season and day type radio buttons are checked. Inside it, the filter state lives in variables named ASD, ASD2, AsdA and AsdB. Only trailing comments say which one is the day type and which the season, and it is easy to mix them up. The routine's name and its variables should describe their meaning, and every caller should keep working with exactly the same filtering behaviour.

The routine clears the alarm points from the switchpoint control's timeline groups. It then reads the radio buttons and sets two flags and two indexes. ASD with AsdA covers the day type, ASD2 with AsdB the season. If both "show all" buttons are checked, both flags are forced to false. It then copies the meter's switch points into APArray under one of four cases: no filter, season only, day type only, or both. The logic is fine. The trouble is that nothing in the names tells a reader which flag belongs to which dimension. One comparison that matters, AP.spSeason against AsdB, reads as arbitrary.

I'll rename the method to RefreshDSPGridDataFromRadioButtons, because that is its actual input. I'll rename the locals to DayTypeChecked, SeasonChecked, dayTypeNow and seasonNow. This is a pure rename. I'm not going to restructure the four-branch filter into a single predicate, even though it obviously invites that. Merging the branches would change control flow in code that has no tests. It would also make this change harder to review as "names only". The overlapping structure of if(!SeasonChecked) and if(SeasonChecked) stays exactly as it is. So do the APArrayIndex bookkeeping and the 256-entry array.

The rename has to reach every caller. In this file those are the add-switchpoint path after addDailySwitchpoint and the CheckedChanged handlers for the four season and four day type buttons. They also include the duplicate _1 season handlers and the two "show all" handlers. There are more call sites in other source files of the partial class: one after the combo box message and one after setting radioButtonDayType4.Checked. The declaration itself is in another file too. The compiler will catch any call I miss. Still, I should search the whole project, including the designer file, for the old name. Reflection or string-based event wiring would not show up as a compile error.

One edge case needs care. The locals are declared inside the method, and each if block sets the index only when a button is checked. So I must rename each assignment consistently. Swapping dayTypeNow and seasonNow anywhere would silently filter on the wrong field. The comparisons AP.spSeason==seasonNow and AP.spDayType==dayTypeNow need a second read.

There is no automated test around this form. The check is manual, with a few switch points spread across seasons and day types. Selecting each season alone, each day type alone, and a combination should list the same rows as before. With both "show all" buttons checked, every point should be listed. Adding a switchpoint should refresh the grid as it did. The build must succeed with no reference to the old name remaining.